The server clock accessor is named `GetServerTimeSeconds`, but it actually returns milliseconds. Every caller divides it by 1000 or compares it with millisecond targets, and comments keep warning "despite the method name." Give the method a name that states its real unit, so future callers don't misuse it.

In the pay-reward loops of `SdkforWin`, `curTime` is computed as `(int)(Game.GetServerTimeSeconds() / 1000)`. The comment right above it admits the division only yields seconds if the value is really milliseconds. The same pattern shows up in the wonder countdown code and the promotion midnight countdown. Those sites either divide by 1000 or subtract the clock from millisecond target times. So the value is milliseconds and the name is what's wrong. I'm renaming the accessor to `GetServerTimeMilliseconds` rather than making it return seconds. Changing the return value would mean touching every arithmetic site and risk double conversion. A rename leaves behaviour identical.

Every call site in the project has to be updated, including files outside this one, and any leftover reference to the old name will fail to compile. Comments that say "despite the method name" should lose that clause. A test can pin down that the accessor's value is still in milliseconds, so that `/ 1000` still gives epoch seconds.